Two problems in the automation command handler need fixing. First, when the clickable-objects report hits a layer with more elements than it has node slots, such as a parent with 130 buttons, it writes past the end of the layer's node array, and the whole handler fails. It should keep the elements that fit and drop the rest. Second, clicking an element sends a touch down and a move but never a touch up. The touch is left held, so the click never completes.

In the layer-status loop, the object path is stored with astNodes[iNum++] after iNum may have been reset to 0. Nothing compares iNum against astNodes.Length, and the existing comment says as much. So the 129th element of a layer indexes out of range and throws, and the handler never reaches its reply. I could enlarge the array, but the reply layout probably fixes its size. Truncating fits the way elements of a fifth root are already dropped. So when iNum is at or above astNodes.Length I will continue and skip the node, and I will fix the comments to say only the first 128 get slots. I use >= against the array's length rather than a literal, so the check follows whatever size the array has.

In the click path, touchElement is called with AT_TOUCH_DOWN and then AT_TOUCH_MOVE, and the move's result is returned. I will check the move's error the same way the down's is checked, then send AT_TOUCH_UP at the same spot and return its result. The travel test's expected device output needs "touch up at (340, 460)" after the move. A new test should build a parent with 130 UIButton children and invoke handleGetClickableObjs. It only pins down that the call no longer throws, since the reply has no channel to go to. It should deactivate the crowd afterward so other tests are unaffected.